A new vessel information form starts with an IMO number of 0, so it fails validation with "IMO Number is a seven-digit number." unless the user edits or clears the field. The IMO number is optional, and a fresh form with it left untouched should validate.

The VesselInformation constructor sets IMONumber to 0. The property carries Range(100000, 9999999), so that default is out of range, and a user who never touches the field gets an error on a field they meant to skip. The doc comments even record this. The property must already be nullable, because the constructor's doc comment speaks of the number being cleared, and the Range attribute lets an empty value through. Starting the field empty therefore fixes it in one line. Loosening the range to admit 0 would be worse: 0 would then pass as a real IMO number, and "no number" would look the same as a stored zero.

I also need to rewrite both doc comments, which currently describe the zero default failing. The lower bound of 100000 stays as it is, despite the seven-digit message. A test should check that a new VesselInformation has a null IMONumber and passes validation. It should also check that 0 and 99999 still fail, and that 8717283 passes. Form bindings that might turn an empty field back into 0 still need a look.